The eval_v2 to v1 respondent-list transform depends on a file on disk. The XSL step writes its output to a new file, and deserialization then reads that file back. The wanted behaviour is to transform and deserialize the document in memory. The result should also be checked against the current schema set instead of only the XML namespace, so that malformed output is caught when it is read.

Today `Deserialize` calls `XslTransformer.ApplyTransformToXmlFile` on `xmlPath`, which produces a new file path. It then passes that path to `ArrayHelper.DeSerializeObject` with `OutputSource.XmlNamespace`. The transform result therefore makes a round trip through the file system, and validation is tied to the namespace rather than the schema. One sibling transform is moving to a text-based `ArrayHelper.Deserialize`, with `xmlPath` treated as document text. This one should match: I call `XslTransformer.Transform` to get the transformed XML back as a string, then deserialize that string with `OutputSource.SchemaSet`.

The logging and the sanitize-then-dedupe steps that follow stay as they are. I still need to check that `Transform` accepts `xmlPath` as text, as a sibling comment now describes it. I also need to check that schema-set validation doesn't reject documents the namespace check used to accept. A test should feed v2 respondent-list XML through this transform. It should assert that the deserialized result is correct, that no intermediate file is needed, and that a schema-invalid transform output fails deserialization.